In the settings dialog, choosing a different language switches the UI immediately. Closing the dialog any way other than OK, such as the title-bar close button, can leave that new language active even though the user never confirmed it. Any close without OK should restore the language that was active when the dialog opened.

The dialog switches the language live through LanguageSupport.Instance().ChangeLanguage when the user picks one, and it keeps the starting language in _originallang. The OK path presumably keeps the choice. A cancel path probably restores _originallang, but I still need to check that. The title-bar close button, Alt+F4 and other closes may run none of that, so the previewed language can stick. Hooking FormClosing in the constructor, right after InitializeComponent and the icon assignment, covers every way the form can close. It restores the language whenever DialogResult is not OK. That is more reliable than wiring each button separately.

The check compares _originallang with CurrentLanguage, so the form does not reload the language when nothing changed. If a Cancel handler already reverts it, the two will match by then, so it is not switched twice. The handler reads _originallang when the form closes, not when it is built, so it sees the value set later. A test should switch the language, close without OK and assert the original language is back. It should also confirm that closing with OK keeps the new language.